The mood status snippets returned by the mood Ajax handler carry links that only work from some pages. The "回复(n)" link after the current mood points to a relative "mood/?mid=…", and the face-picker icon in the edit form loads from a relative "../template/images/face/c.gif". Since the snippet is inserted into whatever page called it, the link and image resolve against that page's address and often land on a missing page or a broken image. From any page, the reply link should open the home mood page for that entry and the icon should load.

The handler writes HTML fragments straight to the response in three places. Two build the current mood text with a trailing reply anchor whose href is "mood/?mid=ID#re_ID", and one builds the edit form whose face button shows an image at "../template/images/face/c.gif". All of these paths are relative. The browser resolves a relative URL in injected markup against the document that made the Ajax call, not against the handler's own location. So the same fragment points to different places depending on which page shows it. That dependence on the calling page is the bug.

I think the cleanest fix is to make these URLs absolute from the site root. The class already reads a `rooDir` value, probably from its base page, so I'll prefix each URL with it. The reply link becomes `rooDir + "/home/mood/?mid=…#re_…"`, which names the home mood page outright instead of relying on "mood/" being a sibling of the current page. The icon becomes `rooDir + "/template/images/face/c.gif"`. I considered adjusting the relative depth per caller, but the handler has no reliable way to know where it will be rendered, and a leading-slash path is simpler. Hard-coding "/" alone would break if the site runs under a virtual directory, which is presumably why the root value exists. One thing I still need to check is how `rooDir` is formatted. If it can end with a slash, the result would contain "//", so I'll confirm it is either empty or has no trailing slash.

The same relative "mood/?mid=" pattern appears in the SQL Server layer that renders the dynamic feed's "详情" link. That one should get the same treatment with its `rootDir`, so feed items and the status snippet point at the same page. I'll also search for other places that emit "mood/?mid=" or "../template/images/face" and fix them in the same way, because any I miss will still break on some pages. The JavaScript hooks in these fragments, such as `showface`, `editMoodNewPost` and `editreset`, stay the same.

For tests, a browser test should load a page that is not under the home directory, such as a member's space, and trigger the mood snippet. It should then assert that the reply anchor's resolved href ends in "/home/mood/?mid=" followed by the mood ID and the "#re_" anchor, and that following it opens the mood. The face icon should load without errors after the edit form opens. The test should also check the dynamic feed's detail link in the same way. Running these from pages at two different depths would show the result no longer depends on the caller.